When the side-settings setup fails partway, the form crashes with a null reference while rounding the sign-out, refresh and print buttons, because some of them were never created. Buttons that exist should still get rounded corners, and the missing ones should be skipped without error.

This method gives sigoutbutton, refreshbutton and printbuttons a rounded Region built from GetRoundPath with a radius of 50. The existing comment already says these buttons are created inside setting_load_sidesetting and exist here only if that method got far enough without an exception. Even so, the code reads Width and Height on each one unconditionally. If setup stopped early, the first missing button throws a NullReferenceException, and the rest of this method never runs.

I am putting a separate null check in front of each using block, rather than one check around all three. That way any button that does exist still gets its rounded shape even if an earlier one is missing. The fix is local and needs no change to setting_load_sidesetting itself. A test should simulate a partial failure, such as only sigoutbutton being created. It should confirm that no exception is thrown and that the existing button gets a non-null Region.